Loading, saving, status updates and primary switching in the multibox view model each have a failure mode. A profile file that fails to read wipes the current unit list. A failed save can leave the profile file open. A status update from the game client can freeze the UI. Switching the primary unit throws once the unit remembered from an earlier switch has been deleted or another profile has been loaded. I want each of these to fail cleanly or keep working: keep the old profile when a read fails, release the save file, avoid the freeze, and keep switching working after deletes and profile changes.

In LoadProfile, MBoxList is cleared under _mBoxListLock before File.Exists is checked, and only then is the XML deserialized. If deserialization throws, the user is left with an empty or partly filled list even though the profile they had was fine. I want the read to happen first, into a local list that starts empty. Then the clear and the rebuild happen together under one lock. A missing file still gives an empty profile, as before. A broken file now throws before anything is touched, so the current units stay as they were for whatever handles the error. I also want to keep deserialization out of the lock, since file I/O has no reason to hold up other users of the list.

Switching the primary depends on _lastSwitchedMBUnit. That holds the AccountUID of the unit that had the primary slot before the first switch, and nothing ever clears it. Later switches call MBoxList.First with that UID, and the comment there already says First throws InvalidOperationException if the unit is gone. That happens when the remembered unit is deleted, or when a different profile is loaded whose units do not include it. I see two ways to fix it. One is to clear the field in every place a unit can be removed. The other is to check at switch time whether the remembered UID is still in MBoxList. The deletion paths are probably spread out and partly in other code, so I prefer the check. If the UID is missing, it falls back to the same branch as "no last": the clicked unit's current primary gets remembered and a plain swap happens. I also reset the field in LoadProfile while holding the lock, because a UID from the old profile means nothing in the new one. That reset then covers the case the check would miss, where a loaded profile happens to contain the same UID. The comments that claim the field is never cleared, and that First can throw, need to be rewritten to match.

UpdateUnitStatus finds the unit under _mBoxListLock and then calls DispatcherHelper.Invoke while still holding it. The Invoke is probably synchronous. If the UI thread is waiting on _mBoxListLock at that moment, for example during a load or a switch, each thread waits on the other. The lookup is the only part that needs the lock. So I capture the unit in a local under the lock and call Invoke after the lock is released. The delegate's behaviour stays the same. It sets pID, disconnects when the PID is zero, and starts the unit only when AutoConnect is set. The unit might be removed between the lookup and the dispatch. In that case the delegate acts on a unit that is no longer listed, which should be harmless and is better than a deadlock.

In the save path, the StreamWriter is not in a using. If serialization throws, the handle may stay open and block the next save or load of that profile. Adding using disposes it on every path. Any explicit Close later in the method probably becomes redundant but is harmless, and I should check that nothing uses the writer after it is disposed.

Separately, the window restore code in the controls writes ExtendedWindowEdge back as the extended style instead of the captured value. That gets fixed alongside this, but it does not touch the view model logic.

Tests should cover these cases. Loading a malformed profile file leaves MBoxList unchanged, and loading a missing file gives an empty list. Switching the primary after deleting the remembered unit does not throw and makes the clicked unit first. After loading another profile, the first switch behaves like a fresh first switch. UpdateUnitStatus called from a background thread while the UI thread holds _mBoxListLock completes instead of hanging. A save whose serialization fails leaves the file free to be opened again.